The tree panel's scroll handler stores the first visible row in a local called `t2`. The name says nothing about what the value is. It should be renamed so the code reads clearly, and scrolling behaviour has to stay exactly as it is.

The handler takes `treeScroll.Value`, divides it by `tree.ItemHeight` to get a row index, and clamps that index to between 0 and count-1. It stays 0 when the list is empty. It then assigns `tree.TopIndex` only when the value differs. All of that is fine, but the intermediate is named `t2`. A reader has to work back through the comment to see that it is the first visible row. I'm calling it `firstRow`. That matches the comment's wording and leaves the clamping expression and the guarded assignment untouched. No restructuring is needed: the logic is already compact and commented. The rename is purely local, so nothing outside the lambda refers to it.

This goes with the similar cleanup in the properties code, where `rr` becomes `rings` and `cu` becomes `primitive`. Behaviour must not change. A test would be a plain check that scrolling maps, for example, 110 px to row 5 and that an empty list still yields 0.